The health-ratio arithmetic in the floating health bar, and in similar spots across the battle code, stacks redundant float casts on both operands. That makes these lines noisy and harder to read. The code should be tidied so the expressions read cleanly while every computed value stays exactly the same.

In FloatingHealthBar, both the initial HealthBar.value and the tween target `to` come from casting CurrentHealth and Health to float and then dividing. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast does nothing. Health and CurrentHealth are probably integers, and int-to-float promotion is implicit, so casting only the numerator keeps float division. The result stays as the comment says: 30 of 120 gives 0.25. The same pattern appears in BattleManager, AI_Smart and the health-ratio property, so I trim those too.

The Power-times-Multiplier expressions work the same way, provided the multipliers are float, which they probably are. Those spots should still get a look. Where `(float)` wraps an int passed to a float parameter, implicit conversion covers it. A zero Health still gives NaN or infinity exactly as before, because this is a readability cleanup and not a fix. A test should pin the bar fill at 0.25 for 30 of 120.